The test helper that types a search into Datenbearbeitung's search box uses its own reflection to raise KeyUp. The dialog-answering code in the Gui test module does the same thing separately. Releasing a key on a control should be one shared test action, so key simulation behaves the same in every test and lives in one place.

Right now Suchen in DatenbearbeitungTests clears TextBox1. For each character, plus a trailing vbCr, it appends the character unless it is the carriage return. It then invokes Control.OnKeyUp through a MethodInfo it looks up itself with NonPublic and Instance binding flags. The key code comes from the upper-cased character's code point. The Gui module already has a reflection-based OnClick helper, and its dialog answerer repeats the same OnKeyUp reflection call on Abfrage.TextBox1. The same trick lives in two places, and both files need System.Reflection for it.

I'll add a public Loslassen(Ziel, Taste) to Gui next to the click helper. Both the dialog answerer and Suchen will call it, and the Reflection import goes away here. The helper will look up the method on every call, not once per search. That costs a little, but the tests stay simpler. The behaviour should stay the same: the same KeyEventArgs goes to the same control, including the Enter caused by vbCr. The existing search tests should still pass unchanged.